Several scripts carry misspelled identifiers: "commulative" forces in the torpedo and submarine scripts, "Caluclate", "Threshhold", "Attibutes". The misspellings make the code harder to search and read. The identifiers should be spelled correctly across the project, with behaviour unchanged.

In TorpedoesAI the private field commulativeForces holds a constant relative +z force of magnitude force. It is set in Start, and each physics step it is applied with AddRelativeForce after LookAt re-aims the torpedo. The name and its comment are misspelled, and SubmarineControl has the same slip in commulativeForce and commulativeTorque. A consistent rename to cumulative fixes both the fields and the comments. The field is private, so no other script or serialized data depends on its name, and the rename cannot change what the torpedo does.

I am fixing the other typos in the same pass: CaluclatewaterDynamicEffect, firingThreshhold, and LoadWeaponAttibutes. The last is a method called from other classes, so its definitions in WeaponSelectionItemManager and WeaponPreviewItemManager still need a look, along with every caller, so the project keeps compiling. The check is simply that the project builds and the torpedo homes as before. No behaviour test is needed.